The English text table builds several upper-case labels (button titles like INVITE, LOG IN WITH FACEBOOK, HELP, OPTIONS, CLOSE and so on) by upper-casing the ordinary English string at start-up. That upper-casing follows whatever culture the device or process is running under, so on a Turkish-locale device the letter "i" turns into a dotted capital İ and the buttons read "İNVİTE" instead of "INVITE". Derived upper-case labels should read exactly like the hand-written upper-case ones no matter what the current culture is.

Today the EnglishTexts constructor fills its table with a mix of hand-written upper-case entries, such as K_MORE_APPS_UPPER_CASE set to "MORE APPS" or K_SIT_UPPER_CASE set to "SIT", and derived ones. The derived ones take an existing entry with GetString and call ToUpper() with no argument. The file's own comment already admits the problem: that overload uses the current culture, and under a Turkish culture "i" becomes "İ". So K_INVITE_UPPER_CASE, K_LOG_IN_WITH_FACEBOOK_UPPER_CASE, K_HELP_UPPER_CASE, K_OPTIONS_UPPER_CASE, K_PICK_YOUR_POKER_FACE_UPPER_CASE and the rest depend on the locale of the machine that builds the table, while the literal entries do not. The two kinds of label then look different on the same screen.

The cause is the culture-sensitive casing, not the text itself. These strings are English, and they should be cased by English or invariant rules whatever the user's locale is. The smallest fix that keeps the single-source style is to switch every derived call to ToUpperInvariant(). The lower-case source stays the only place a translator edits, and the upper-case form can't drift from it. I'll also rewrite the comment so it states the current behaviour rather than describing the bug.

I could pass CultureInfo.InvariantCulture or an English culture to ToUpper, but ToUpperInvariant says the same thing more directly and needs no extra using. I could also hard-code every upper-case string the way some entries already are. That doubles the maintenance and invites mismatches whenever someone changes a source string, so I'm not doing it. Setting the thread culture around the constructor would be fragile and would leak into other code.

I need to catch every derived call in the constructor, including the less obvious ones such as K_SOUND_CREDITS_LABEL_UPPER_CASE, K_HOLDEM_TABLES_UPPER_CASE, K_PREMIUM_AVATARS_UPPER_CASE and K_FREE_AVATARS_UPPER_CASE. Any call I miss would keep the bug quietly. Some upper-case keys are hand-written literals, and those I leave alone. K_SEND_UPPER_CASE is an odd case: it is set to K_SEND, the key constant itself, rather than a looked-up string. I'll leave it as it is. Punctuation and apostrophes, as in "Connecting..." and "Hold'em tables", pass through invariant upper-casing unchanged. Other language tables, if the project has any, probably need the same review for culture-sensitive casing, and that's worth a look afterwards. Note too that for a non-English table, invariant casing may not be the right choice.

Tests should lock this down. One test sets CultureInfo.CurrentCulture to tr-TR, builds a fresh EnglishTexts and asserts that K_INVITE_UPPER_CASE is "INVITE" and K_LOG_IN_WITH_FACEBOOK_UPPER_CASE is "LOG IN WITH FACEBOOK". Both contain an "i", so the old code would fail. The test has to restore the previous culture in a finally block so it doesn't leak into other tests. The instance must be constructed after the culture is switched, because the casing happens in the constructor. Alongside that, a plain sanity test should check that ordinary lookups still work ("Save", the composed "Log in as Guest", a derived upper-case key). Another test should check that asking for a key that was never added still throws KeyNotFoundException, so the behaviour around the table stays as it is.

Nothing outside this class should need to change for the fix. Callers keep asking for the same keys and now get stable strings. Any screen that compares or lays out these labels will see the plain ASCII capitals it presumably expected.